Two things fail today. Asking for the invoice log list with no payload at all does not fall back cleanly to the newest entries of the sale log table. And when CheckViews meets an empty view, such as an empty return view, it drops the nullable-definition warnings and the date-format check. That hides real setup problems exactly when there is no data to look at.

In ListInvoiceLogsAsync, only the kind is read null-safely (payload?.kind ?? 1). The code after it probably uses the payload's other fields directly, so a null payload probably fails instead of listing the sale table. Replacing a null payload with a fresh ListInvoiceLogsPayload at the top is simpler than guarding every later use, and it picks up the payload's defaults. The kind logic stays as it is. In the view check, an empty sample adds the "View is empty" warning and then returns. The comment there claims the date-format check still runs, but the return leaves before both that check and the nullable-definition check. I will jump past the sample findings to the point where AddExamplesAsync is called instead. Those findings would be computed over NULL sums, so skipping them is right. The examples list is empty at that point, so AddExamplesAsync returns at once, and the later checks then run because readable is true.

The tests should pin three things. First, calling ListInvoiceLogsAsync(null) reports that the log table exists. Second, it issues exactly one query on the sale log table ordered by LogDateTime DESC, with @take=500. Third, running CheckViews for kind 2 on the empty return view gives sampledRows of 0, a severity 1 finding on InvoiceSourceId, and exactly one CONVERT date-format query on that view.